In the Hexario grid viewport update, two temporary point sets have meaningless names (data1, data2), so it is hard to see what the cell refresh does. Give them names that say what each set holds, with no change in behaviour, so the code is easier to maintain.

In this update method, after UpdateViewportPoints runs, two sets are built from activeCells.ReservedKeys. The first takes out every point in renderPoints, and each cell left in it gets ApplyModel(null), which clears it. The second keeps only the points that are in renderPoints, and each of those cells gets ApplyClearModel with GridModel[point]. The names data1 and data2 hide that one set means "reserved but no longer rendered" and the other means "reserved and still rendered". A reader has to trace the ExceptWith and IntersectWith calls to work that out.

I am renaming them pointsOutsideRender and pointsInsideRender and touching nothing else. I considered merging the two loops into one loop with a renderPoints.Contains check, but that changes the order in which cells are updated, so I am leaving it for now. Both variables are local, so nothing outside the method needs to change. A test should confirm that the same cells are cleared and the same cells are refreshed as before.